The Skull Basher boss misbehaves in several ways. If its wave entries add up to fewer minions than m_MaxEnemyCount, the summon fails partway with an indexing error and the boss never recovers. After a summon it rests for the attack rest time instead of the spell rest time. Its leap attack doesn't end on arrival, and it breaks when the boss is already closer than the leap offset. It can also be stunned while invincible. The summon should end cleanly when the amounts run out, use the spell rest time, finish leaps reliably, and ignore stuns while shielded.

Today the summon coroutine loops m_MaxEnemyCount times. Each time it filters m_Enemies to the entries with AmountLeft above zero and picks one with Random.Range. If the amounts are exhausted first, the list is empty, Random.Range returns 0, and the indexing throws. The coroutine then dies before it re-enables player controls or returns to Idle, so the fight is stuck. I'd rather stop the wave early than require the data to cover m_MaxEnemyCount, so I'll break out of the loop when the filtered list is empty. That way the rest time, EnableControls and the Idle transition still run. The other bosses need the same guard in their spawn loops. After the loop, mRestTime is drawn from m_RestTimeAfterAttack, which holds whatever range the last melee attack chose. A summon is a spell, so it should draw from m_RestTimeAfterSpell, and the comment that explains the old choice goes.

The leap computes totalDistance as the distance to aTarget minus mLeapAttackOffset, and divides it by a 0.2 second duration to get a speed. The while loop then runs until the position equals aTarget, yet MoveTowards heads for pos, which is offset from the target. So the loop can only end when Hit stops the coroutine. I'll compare against pos, so arriving also ends it.

That exposes a second problem. When the boss starts closer than mLeapAttackOffset, totalDistance is negative, and MoveTowards with a negative step moves away from pos. The boss would drift forever. Taking the absolute value for the speed makes the boss step back to the same landing spot at a sensible rate. A start exactly at the offset gives a speed of zero. That is probably fine, because the boss should already be at or very near pos then, but I want to check how pos is derived here. BossSkullGrinder has the same distance and loop issues, so it gets the matching fix.

Stun currently switches to Stunned whenever the state is Casting. I'll add a check on IsInvincible so a shielded cast can't be interrupted. Slicer and Grinder have the same Stun logic and get the same condition.

Tests should pin down four things. A wave whose amounts sum below the max should spawn exactly that sum and then return to Idle with controls enabled. The rest time after a summon should fall in the spell range. A leap that starts inside the offset should end at pos. A stun while invincible during Casting should leave the state unchanged.